New activities get their default capture type (ErfassungsArt) from an untyped integer that is cast to the enum. This hides which capture type is meant and would silently break if the enum's numbering changed. The default should name the intended enum member explicitly.

In AktivitaetenService the constant DefaultErfassungsArt is an int set to 0. When a new activity is built, its ErfassungsArt is set with the cast (ErfassungsArt)DefaultErfassungsArt. That works only as long as 0 happens to map to the value we want. A reader cannot tell which capture type is meant without opening the enum, and nothing ties the constant to a specific member. The neighbouring constants, such as KeineArchivId, stay plain ints because their targets are ints. This one feeds an enum property, so I give the constant the enum type and set it to ErfassungsArt.Manuell. The cast then goes away.

Manual entry is presumably value 0, so behaviour should not change. I need to confirm that against the enum definition before relying on it. If other code reads DefaultErfassungsArt as an int, it needs a look. A test should check that a newly created activity has ErfassungsArt equal to Manuell.